Two boolean locals in the main form code carry names that say the opposite of what they hold. `loc__main_invalid6`, in the Form5 close handler, is true when the locator is acceptable. `invalid7`, in the table-row loop, is true when the row's status cell is non-empty. A comment already warns about the first one. Both should be renamed so their meaning is obvious, with no change in behaviour.

In `__main_form5_close`, the flag is set when `__main_textbox52.Text` is exactly 6 characters long and `Other.IsNumber` on `SubString(text, 2, 2)` returns "true". When the flag is set, the upper-cased text becomes `var__main_operloc`. Otherwise the previous operloc stays. The comment before it opens by saying "despite its name, invalid6 is true for an acceptable locator", which shows the name itself is the problem. I will rename it `locatorIsValid` and reword the comment so it no longer apologises for the name. I will keep the rest of the comment, including the note that RDA is always taken. Further down, `invalid7` is true when `GetCell("status", i, true)` is not an empty string, and that sets `loc__main_alo` to "1". `hasStatus` describes that directly.

Both variables are locals, so the rename stays inside their methods. I still need to check that nothing else in those scopes refers to the old names. Inverting the logic to match the old names would also remove the mismatch, but it would mean negating conditions with no benefit and more chance of error. Renaming keeps every expression exactly as it is. A test, if anyone wants one, should confirm that behaviour is unchanged. A 6-character locator with digits in positions 3 and 4 updates operloc, and a 5-character one or one with letters there does not. A row with a non-empty status sets alo to "1", and an empty status leaves it at "0".